The balance button drawing code for Android and iOS is harder to read than it needs to be. Each draw call rebuilds a rectangle field by field from a rectangle it already has, and the initial value of the button result is set and then immediately overwritten. Separately, the coin icon area in the layout calculation uses a hard-coded 42 by 42 size instead of the coin icon size the class already tracks, so the two can drift apart. I want this simplified, with the coin icon area following the configured icon size, and the button and fields drawn exactly as they are today.

Right now AndroidBalanceButton and iOSBalanceButton each start with ret set to true, then overwrite it with the result of GUI.Button over drawRect. Each then draws the currency name and balance text fields, and the coin label (Android) or text area (iOS), by building a new Rect from the x, y, width and height of currencyNamedrawRect, balancedrawRect and CoindrawRect. Unity's Rect is a value type, so passing the existing field hands over the same values. The copy adds nothing, and the first assignment to ret is dead. I can initialise ret directly from GUI.Button and pass the rect fields straight in. Drawing order, content and the returned value do not change.

The layout code computes CoindrawRect through calcSubviewRect with a local rect at (90, 2) that is 42 wide and 42 tall. That literal duplicates the coin icon size. I'll use CoiniconSize for both dimensions so the icon area follows whatever size the class is configured with. I still need to check how CoiniconSize is declared and initialised. If its value is not 42, the coin area will visibly change size. If it can be zero or unset when this layout runs, the coin area collapses. I also need to check that nothing else in the layout, such as the balance text rect at x 12 with width 75, assumes the icon ends at x 132.

I'm leaving the platform split and the choice of Label versus TextArea for the coin as they are. A test, or a manual check in the editor, should confirm three things on both platforms: both methods still return the button's click result, the text fields and coin element land on the same rects as before, and CoindrawRect scales with CoiniconSize through calcSubviewRect and the ratio.